The guided tour for creating an Oracle project still refers to the old Oracle language value. The rest of the UI now identifies Oracle as PL/SQL. The tour should be offered to Oracle users and should set the wizard's language the same way the wizard does.

Right now the tour's `GetLanguages` offers it for `VELanguage.Oracle` only. When the wizard is on `PLSetupPage`, the tour sets `createProjectWizard.CurrentSourceLocationLanguage` to `VELanguage.Oracle` and then jumps to "Create New Oracle Project Using File Tour Step3". The language values are being consolidated across the UI. Oracle becomes `Pl_Sql`, PB becomes `PowerBuilder`, and Dotnet becomes `CSharp`. The wizard, the help-link lookup and the product-key buttons now use `Pl_Sql`. If the tour keeps the old member, it probably stops compiling, or at least falls out of step with those checks.

I will switch both spots in the tour to `VELanguage.Pl_Sql`. I am not adding a mapping layer, because every other caller moves straight to the new names. The step names and comments that say "Oracle" are user-facing wording, so they stay. Other tours and any remaining uses of the old names still need a look. A test should check that this tour is listed for the `Pl_Sql` language. It should also check that, when the tour runs on `PLSetupPage`, the wizard ends up with `Pl_Sql` as its current language, so the help link resolves to the Oracle page.